Ordering from the purchase list (Einkaufsliste) ignores each row's own target warehouse, the one its Ziellager column shows. Orders are built per supplier and sent to one warehouse picked in the ordering dialog, or to each supplier's standard warehouse. A supplier whose rows point at different warehouses should get one supplier order per warehouse, and each order should contain only that warehouse's articles. A row with no warehouse should go to its supplier's standard warehouse. Rows that have been ordered must still leave the list. Without this, goods are booked to the wrong warehouse.

Today the purchase list controller opens ArtikelEinkaufslisteBestellen with a dictionary keyed by supplier id. That form shows a warehouse combo, jtlcbWarenlager, which is preset from the remembered setting EinkaufWarenlagerauswahl.Warenlager. The existing test checks exactly that: it opens the dialog through the controller and expects "Halle 2". In that form, each supplier's rows are collapsed into one order. The warehouse comes either from the one chosen for all orders or from the supplier's standard warehouse, so the kWarenlager each row carries is lost.

The fix is to group by supplier and warehouse together, using a key like EinkaufslisteController.BestellungZuWarenlager. The dialog needs a second constructor taking that dictionary. It hides the warehouse choice and rewires the OK button and the supplier list selection to handlers for the per-warehouse grouping. I keep the supplier-keyed constructor instead of rewriting it, because other callers probably still use it. Its remembered-warehouse behaviour is still worth covering, so the old test becomes one that constructs the supplier-keyed dialog directly and checks the combo text. It no longer goes through the controller.

A row without a warehouse needs a fallback, and the list query does not carry one yet. I add tLieferant.nStandardLager to the repository's select and map it as a nullable StandardLager, because a supplier may have no standard warehouse at all. Merging duplicate rows also changes keys. The merge replaces rows with new ones, so the ordering path needs an ArtikelZusammenfassen variant that reports the deleted and inserted keys. That lets the item set be updated before orders are created. The final DELETE from tArtikelEinkaufsliste has to use the surviving keys.

For the fixture, the lambda passed to FakeConnection becomes a field, antwort. A test can then answer one statement itself and hand everything else to the shared answers. The new test returns three rows for supplier 7: article 5 into warehouse 1, article 6 into warehouse 2, and article 8 with DBNull warehouse and a standard warehouse of 2. The ordering path depends on a logged-in user and on a release option. That option is read through the logged-in database connection. So I set kAngemeldeterBenutzer to 5 and run WawiKernStartup. I also point DbConnectionManager.Current at a fake connection string and substitute DatabaseConnectionFactory. The logged-in user, the connection factory and the private _parameters (via reflection) are restored in finally, so later tests are not affected.

The dialog is driven from an Application.Idle handler. It waits for the visible ArtikelEinkaufslisteBestellen, ticks all entries in cylatroListView4 and clicks cylatroOkButton1. A 30-second timer closes any open forms so the test cannot hang. A subtle point is that the order writes must be read in sequence. I collect the INSERT INTO tLieferantenBestellung and INSERT INTO tLieferantenBestellungPos statements, then find the [kLager] or [kArtikel] column in each column list and read the matching @pN parameter. The writes are expected in order: "Lager 1", "Artikel 5", "Lager 2", "Artikel 6", "Artikel 8". This shows two orders, not one. It also shows that the warehouse-less article 8 lands in the warehouse 2 order through the standard-warehouse fallback, instead of opening a third order.

The test should also check that the ordered rows leave the list. The check is that "DELETE FROM tArtikelEinkaufsliste WHERE kArtikelEinkaufsliste IN (1,2,3)" is sent exactly once. I read fake.Statements under a lock, because the ordering may write from another thread. Because fake is reassigned to the wrapping connection, the assertions look at the statements this test actually produced.